The player object rebuilds its HUD strings on every update, even when nothing has changed, so normal play keeps allocating short-lived strings and feeding the garbage collector. The lives display should stay correct while steady play allocates no strings at all.

At the end of the per-frame update, after the path points are recorded and trimmed against maxPathPoints, the player calls UpdateStrings. That formats the lives count for the HUD, which draws the "x" itself, so every frame makes a fresh string. The text only depends on Lives, and Lives rarely changes, so almost all of that work is wasted. I'll drop the per-frame call and refresh the strings only where the value can change.

The clear case is the death handler. It sets State to PlayerState.Dead, puts the level into LevelState.Dead and, in Standard or Hardcore games, takes one life. I'll call UpdateStrings right after that decrement. It runs in every game type, which is harmless because it just rebuilds the same text. The text also has to be right when a chamber starts, after the tally, so a refresh must happen there too. I still need to check every other place that sets Lives, such as resets or extra lives, since any I miss would leave a stale count. A doc comment on UpdateStrings will record this rule. A test should check that the HUD string matches Lives after a death and at chamber start, and that ordinary frames no longer rebuild it.